When the OBD PID list is hidden and a supported-PIDs reply arrives on the receive thread, its grid can be changed from that background thread instead of the UI thread. On Mono this happens because the panel's handle is not yet created when the view is registered. Grid changes must always run on the UI thread, even for a hidden, never-shown panel.

The panel creates its window handle inside init, partway through the setup, after vehicle, ECUs and data directory are stored and after setApplicationTree runs. The comment there already explains why it is needed: Mono reports InvokeRequired as false for a control without a handle, so marshalling is silently skipped. The trouble is timing. The handle has to exist before anything can route data to the view from another thread, and init may be too late for that, or may not be reached on the UI thread at all. The constructor always runs on the thread that builds the control, so forcing Handle there, right after the grid events are wired, guarantees it exists before any registration. I am moving it there rather than adding explicit thread checks in addDataItem or displayFields, which would duplicate what InvokeRequired already does once a handle exists.

The test builds an ObdDataPanel on the test thread, initialises it with a real MessagingEngine, and then, from a separate thread, feeds a 01 00 reply naming PIDs 0C and 0D and calls displayFields, as PidParser would. It hooks RowsAdded and ColumnAdded on the grid to flag any change made off the UI thread, waits for the receiver to finish (waitFor probably pumps messages so the marshalled calls can run), and asserts that the ecu_0 column exists and no change happened off-thread.